While a dialogue is open, the player can still roll with Fire2 and jump, so the character moves around mid-conversation. Those inputs should be ignored during dialogue. Separately, hitting a ceiling does not reliably stop upward velocity, so the character can stay pressed against overhead geometry; a head bump should always end the upward motion.

In PlayerMovement, the roll branch fires when Fire2 is pressed and the player is not hurt and not already rolling. The jump branch fires when grounded, Jump is pressed, and the player is neither rolling nor hurt. Neither branch checks dialogue state, so input meant to advance or close a conversation also moves the character. I'll add a check on GameController.Stats.inDialogue next to the existing isHurt guard in both branches. That keeps the gating in the same place as the other action conditions and does not mean disabling the whole component. Whether inDialogue already exists and is set correctly when dialogue opens and closes still needs a look in the other files.

The head-bump check compares controller.collisionFlags to CollisionFlags.Above with equality. That is false whenever another flag is also set in the same move, for example Sides together with Above. I'll switch it to a bitwise test so any move that includes Above zeroes positive vertVel. Tests should confirm that roll and jump do nothing while inDialogue is true, and that a combined Sides and Above collision while rising stops the ascent.